The serialization code in our entity and command classes is full of casts that do nothing, such as casting a value to the type it already has. They make the wire format harder to read and review. The code should read cleanly, and every byte it produces must stay exactly the same.

In this entity's serializer, RMD, AccuSpeed, I1000 and I2000 are each cast to ushort before BitConverter.GetBytes. Two bytes of each then go into the result at consecutive positions. I expect those properties are already declared ushort, which would make the casts pure noise. That is the same pattern as the redundant (short), (int) and (ushort) casts around BitConverter calls and temp.Length elsewhere in the project. I'll check each declaration before dropping a cast. If a property is wider than ushort, GetBytes picks a different overload. Copying only the first 2 bytes happens to match on a little-endian host, but that is a hidden behaviour change, not cleanup.

I'm removing the casts rather than switching to another serialization helper, because the goal is readability with zero behaviour change. Other files get the same treatment. A test should serialize known values, including 0, 0xFFFF and values above 0x7FFF. It should assert the exact bytes at offsets 0, 2, 4 and 6 of the AxcessEOptions output, both before and after the edit.